Code that picks a print template for an invoice still uses old names for the invoice printer type and the invoice content type. Those names no longer match the current enum members. The references need to use the current names so printer selection for invoices keeps working.

Today `GetPrintTemplateFromInvoice` picks `DocumentPrinterType.BasicInvoice` for basic invoice types and `DocumentPrinterType.Invoice` for all others. When `invoice.ContentType` equals `InvoiceContentType.Product`, it takes the single item and uses that item's sale centre to choose the printer. The enums use different names now: the standard printer type is `StandardInvoice`, and the one-item content type is `SingleTicket`. The ticket URL builder also checks for `SingleTicket` in place of `Tickets`. I update the references to match rather than adding aliases to the enums, because two names for one value would make the migrations and the sale centre printer columns harder to reason about.

The `Single` call still throws on zero or several items, and I don't change that. The comment still calls these "product invoices", so its wording needs a look. A test should confirm three things: a basic invoice maps to `BasicInvoice`, any other invoice maps to `StandardInvoice`, and a `SingleTicket` invoice gets its printer from its one item's sale centre.